The custom-action code that creates and deletes the website, sets up the app pool, enables SSL and installs IIS has collected clutter. Several actions read session properties they never use. A private helper's name is misspelled ("Exsts"). Parameters and locals have unclear names such as `_logfile`, `strArray` and `result2`. Format calls build argument arrays by hand, and one command path is assigned a second time for no reason. I want this tidied so the installer is easier to read and maintain. The installer's behaviour must stay exactly the same: the same commands, arguments, log text and results.

I read the actions top to bottom. CreateWebsite reads CA_WEBAPPNAME and CA_ENABLESSL and never uses them. DeleteWebsite reads the directory, port, app pool, web app name and SSL flag, but it only needs CA_WEBSITENAME. EnableSSL reads CA_WEBSITEDIR, CA_APPPOOLNAME and CA_ENABLESSL and doesn't use those either. Reading a session property has no effect the action depends on, so I can drop those locals. The getter that builds the regedit version string declares `text` and probably never touches it; I'll confirm that before removing it. In the app-pool setup, `fileName` is set to the inetsrv appcmd path again right before the cpu.resetInterval call. The call just before it already runs appcmd "set apppool" with the same `fileName`, so the second assignment changes nothing and can go.

The private helper CreateAppPoolIfNotExsts has a typo in its name, so I'll rename it to CreateAppPoolIfNotExists and update the one call in SetApplicationPool. The helper is private, but I still want to search the project for any string or reflection reference to the old name before I trust the compiler. The accurate doc comment stays as it is. It correctly says the helper runs aspnet_regiis -ir on every call and doesn't check whether the pool exists, so the new name now overstates what the helper does. This is a rename, not a behaviour change.

For names, `_logfile` looks like a field but is a parameter in CreateCertificate and InternalInstallIIS, so it becomes `logFile`. `strArray` holds the unattend template that gets patched and written to IA_IIS.txt, so I'll call it `unattend` and update the comment that refers to it. `result2` is the DISM result for each feature, so it becomes `installResult`. The `_Win8Iis`, `_Win7Iis` and `_Server2008Iis` fields keep their names, because renaming them would spread the change further than I want.

The main question is the argument arrays. `string.Format(fmt, new object[] { a, b })` and `string.Format(fmt, a, b)` resolve to different overloads but produce the same string, and a single boolean-expression or version argument doesn't change that. For `ca.WriteLine(text, new object[0])` becoming `ca.WriteLine(text)`, I need to check how CustomAction.WriteLine is overloaded. If it only takes `(string, params object[])`, the call is identical. If there is a plain `WriteLine(string)` overload, it must not treat the text differently, for example by skipping format expansion. The exception message in `text` could contain braces, and going through a format step would throw on them. So I'll look at that class before changing the calls.

I'm deliberately leaving several things alone even though they look odd. If a template line is missing, Array.IndexOf returns -1 and the indexed write throws, and only the surrounding catch logs it. The final DISM call runs IIS-WebServer again and only its result decides Success or Failure. The odd `/apppool.name: "` spacing in the appcmd arguments also stays. Changing any of these would change behaviour, and this work is meant to be behaviour-neutral.

Since nothing observable should change, the check is that the project compiles and that the command lines are byte-for-byte identical. That means the DISM /apply-unattend and /enable-feature arguments, the processorArchitecture and version lines written to the unattend file, the regedit "major.minor.build.private" string, and the appcmd arguments. A small test that formats these with sample inputs, such as 64-bit giving "amd64" or version parts 6, 1, 7601, 0 giving "6.1.7601.0", would pin that down. The log lines "Install Result is {0}" and "Exception running IIS install: {0}" should also read exactly as before.